The main window has four settings that users switch often: showing the tab folders, allowing multiple document windows, running one instance only, and deactivating the recent-files list. Right now they can't be changed from the main window's menu. The tests also change them behind the program's back, by writing the settings file or setting option fields directly. I want them as check items in the Extras menu. Each item should show its current state, apply at once where it can, and be saved so it survives a restart. The tests should drive these settings through the menu.

The tests set these settings without going through the program. The tab-folder test closes the main window, loads a new ClassOptions from SettingsFile, sets m_bShowTabfolders to false, saves it and starts the program again to check that TabDocuments is hidden. SingleWindowModeReusesTheOpenDocument writes m_bAllowMultipleWindows straight into Options(tMain). The one-instance test writes a fresh ClassOptions with m_bOneInstance true before starting. None of this touches the user-facing control, because there isn't one yet in the main menu. Once the four check items exist in the Extras menu, the tests should click them, so the wiring between item, option field and saved file is what gets checked.

The items use CheckOnClick, so PerformClick flips Checked and then raises Click. One shared handler, MenMainWindowSetting_Click, copies all four Checked states into m_tOptions, sets TabDocuments.Visible, calls UpdateRecentMenu and saves the ini file. Keeping the tests on the old direct writes would be simpler. But they would then pass even if the items were never initialised from the options, or the handler never saved. So the tests should reach the items by name through GetField and click them, as they already do for MenRecent.

Clicks toggle, so each test depends on the starting value. The old one-instance test had to set m_bOneInstance explicitly, so it is probably off by default and one click turns it on. Multiple windows is probably on by default, so one click switches it off. I'll check both defaults in ClassOptions. Show tab folders must start checked, because the test already expects the strip visible. The one-instance click has to happen after StartProgram and before the second process starts. That setting only takes effect at the next start, so the spawned process must read the saved ini file. The click has to land there, not only in memory.

For deactivating recent files, the test clicks twice. After the first click MenRecent should not be Available, and after the second it should be Available again. Only then does it open the first recent entry, so the later steps still see the list. I need to confirm that UpdateRecentMenu really sets Available from m_bDeactivateRecent. The form's load code must set the four Checked states from m_tOptions after the settings are read, or a restart would show stale checks.

For the tab folders, the test should check that the item starts checked, that one click hides TabDocuments, and that the hidden state persists. After BtnNoToAll and a restart, the test re-fetches TabDocuments and MenShowTabFolders from the new window. It expects the item unchecked and the strip hidden, then clicks once more and expects the strip visible again. That covers the immediate effect, saving on click, and restoring the state on load.